The OEM parameter report mishandles default values written with a comma decimal separator. When a default such as "2,5" has fewer digits after the comma than the parameter's Decimals setting, building the report throws instead of printing the value. Values with a dot separator do not have this problem. The I/O configuration section of that report is also only checked against a small hand-built sample with an invented door input. It should be checked against a realistic project so the checks match what users actually get.

The report builder trims a default value to the parameter's decimal count. The dot branch already clamps the substring length with Math.Min against DefaultValue.Length. The comma branch does not. It asks for IndexOf(",") + 1 + Decimals characters, so a short default like "2,5" with Decimals of 3 runs past the end and Substring throws. The simplest fix is to clamp the comma branch the same way as the dot branch. I considered normalising the separator first and using one code path, but that would change what string gets printed for comma defaults. The clamp keeps the output identical whenever the value is long enough and only stops the overflow.

On the test side, the sample project in this file carries a digital input only to feed the I/O check inside OemReportListsParametersThenIOConfiguration. That check pins a polarity label on hand-made data. I'd rather verify the I/O section where the report is built from a realistic project. In that test, "I/O CONFIGURATION" should appear after the parameter rows, "DIGITAL INPUTS" after that, and the first input row should read "1", "Door switch", "0", "1", "N.C.". So I'm moving the I/O assertions there and dropping the digital input, its config and its function from SampleProject. The doc comment needs to change to match.

Once the DI is gone, I still need to confirm that the remaining report-type tests using SampleProject do not count rows that the DI section used to add. A comma-default case whose value is shorter than its decimals would also be worth a test, to pin that the report builds and prints the value untrimmed.